The book module (journals, trial balances, the account book reports and the TTMS sale, purchase and rent journals) refers to enum member names that the kernel enums don't define, so it doesn't build. Examples are account kinds and levels, account natures, journal statuses and types, report column layouts, and TTMS line, rent and side types. Each of those names should resolve to the existing value it means. No stored numeric value may change, so journals and settings already in the database still read the same, and the book code compiles without rewriting every call site.

Today the kernel enums already carry a few old names as aliases. For example, EAccountType has Subsidiary = Account and SubSubSb = SubSb, and EAccountNature has Both = None. The book code was written against a wider vocabulary: Acc, Detailed, Public, Outline, Level23 and Level45 for account kinds and levels; Debitor and Creditor for natures; Ended, Accepted and Spam for journal statuses; JournCloseEntry, TemporaryClosing and similar for journal types; Turnover, Kol and Level5 for trial balance layouts; and Export, Import, PrePay and similar for TTMS lines. None of these exist, so every such reference fails to compile.

I can either rename throughout the book code or add aliases in the kernel. Aliases win. The numeric values are what get persisted and compared, so an alias that equals the existing member costs nothing at runtime. It also keeps this in line with how the file already handles old names. Renaming call sites would touch far more code, and the book's names carry meaning, such as Level45 for the account level and Debtor for the seller's side, which is worth keeping readable. So each new name is defined in terms of an existing member, never as a fresh literal. The exception is ETTMSJournalItemsUseType.None = 0, which stands for a journal line with no TTMS record. I still need to check whether another member of that enum already sits at 0.

One entry is not a pure addition. EAccountType.SubSubsidiary currently equals SubSb, and the book uses it for the account level. I mean to point it at Account. That changes its value for anyone already using it, so I have to search every existing use of SubSubsidiary and confirm each one meant the account level. If one meant the sub-ledger level, it should move to SubSubSb, which keeps SubSb.

Aliases have costs. A switch with case labels for both an alias and its target becomes a duplicate-label error. Enum.ToString and Enum.GetName on an aliased value may return either name. Enum.GetValues probably yields the repeated values. Combo boxes or Description lookups built by reflecting over these enums could therefore show duplicate or blank entries, because the new members carry no Description attribute. Those reflection-based lists need a look, especially for the TTMS enums, whose members are described in Persian.

The report layout aliases are the ones most likely to be misread. Several of them are Persian identifiers, which are legal in C#. The mapping of size names to column counts also looks counter-intuitive in places: بزرگ maps to FourColumn, while Medium and کوچک both map to FourColumnWithOldRemain. The book compares these layouts by size, so the targets must keep the order those reports expect, and I'll keep each name on the value the reports use. The TTMS side aliases follow the bookkeeping: the seller's income is credited and the purchaser's cost debited, yet Debtor is set to Saler and Creditor to Purchaser. That pairing is unclear to me, so I'll note it as something to confirm against the callers rather than reason it out. The companion files move from a bare Discount use type to SaleDiscount and PurchaseDiscount, which the Export and Import discount aliases then reuse.

A test should pin each alias to its target value, for example JournalStatus Spam equal to Observed, Level45 equal to Account and Kol equal to EightColumn. It should also pin that the pre-existing members keep their integer values, that SubSubsidiary now equals Account, and that the TTMS use type None is zero. Finally, the book module should compile with no source edits beyond the discount renames, the AddAccount argument changes and the EditionLevel using alias.